The edit-state flag on records (track entries, abbreviated addresses, group addresses, auth users) is spelled differently from one place to another. The same state goes by Error, ERROR_STATE or Error_*, or by Add, None, Modify or Edit, or by Delete, Discard, Empty or Unsupported. This makes the state machine hard to follow and easy to get wrong. The flag vocabulary is being unified to one set of names. The track validation and conversion code needs to use the unified names with exactly the same behaviour: the same rows flagged the same way in every case.

The track code assigns and compares EEditFlag values in several places. Validator sets the flag to Error when the parameter check fails or the password agreement fails. It sets Duplicate when IsDuplicate finds a clash. The default-initialisation loop only touches records flagged Add. The post-validation loop skips rows flagged Discard. For rows that pass, it assigns Add if the index is past the end of the original collection, None if the row equals the original at the same index, and Modify otherwise. Both conversion overloads flag every produced record as Add.

The problem is not in that logic but in the names. Other modules refer to what are probably the same states under other spellings: ERROR_STATE, Edit, Delete, Empty, Unsupported. The enum is moving to one vocabulary. Registered replaces the unchanged state, Appended the new one and Modified the changed one. Deleted covers removal, NotRegistered an empty or unused slot, OnError a failed check and OnErrorDuplicate a duplicate. This file has to follow. Once the old members are gone, it will probably stop compiling until it does.

I map each use one-to-one. Error becomes OnError in both Validator failure paths. Duplicate becomes OnErrorDuplicate, which keeps duplicates separate from ordinary errors as the existing comment requires. Add becomes Appended in the init loop, in the past-the-end branch and in both conversion overloads. None becomes Registered for rows equal to the original. Modify becomes Modified for changed rows. Discard becomes Deleted in the skip condition. I could collapse OnErrorDuplicate into OnError and rely on the error resource to tell them apart. That would change what callers see, so I keep the distinction.

Discard is the mapping I need to check most closely. In the group-address code the removal state was Delete and now becomes Deleted. Here the skip test used Discard. I still need to confirm that Discard and Delete meant the same state, and that nothing relied on a difference between "discarded in the UI" and "to be deleted on the device". If they were distinct, mapping both to Deleted would make the loop skip rows it used to validate. In the same way, I need to check that nothing else in the project still compares against Add or None on track records, and that serialisation to the device does not depend on the enum's numeric values. If the values shifted during the renaming, stored or transmitted flags could be misread.

Behaviour must not move at all. The index test, intListIndex greater than objOriginalTrackCollection.Count - 1, stays as it is, as does the Equals comparison against the original at the same index. A row that fails Validator still keeps the OnError or OnErrorDuplicate flag, because the classification runs only when validation passes. The init loop keeps its odd order of checking the flag before the Nothing test. The conversion overload that mutates objFromData in place still does so. Some comments and names still say "Error or Duplicate" or "Add", and I need to decide whether to reword them now.

Tests should pin the flag after each path. A parameter-check failure and a password-agreement failure each give OnError. A duplicate password, or a duplicate for the other TrackType, gives OnErrorDuplicate with the right error item. A Deleted row is left untouched and not validated. A passing row past the original count becomes Appended, an identical row becomes Registered, and a changed row becomes Modified. Both conversion overloads produce only Appended records. Only Appended records receive InitLimitValue.